The font name-table handling produces two kinds of wrong output. First, name records come out in the wrong order. Within a platform and encoding, records are ordered by name ID before language ID, but the expected order is by language ID first and then by name ID. Tools that expect the standard ordering can then misread the table. Second, converting records from platform 0 or 1 to platform 3 corrupts the string values by putting a NUL character before every character. The values are already held as decoded text, so the conversion should leave them as they are.

The sort of the records array is a bubble sort over NameRecord objects. It swaps neighbours when PlatformId is out of order, and then by EncodingId. After that, with platform and encoding equal, it compares NameIdentifier, and only when NameIdentifier is also equal does it fall back to LanguageId. That gives the order platform, encoding, name ID, language. The required order is platform, encoding, language, name ID. The fix is to swap the roles of the last two comparisons: when platform and encoding match, compare LanguageId first, and compare NameIdentifier only when LanguageId is equal. The earlier platform and encoding branches, which appear only in part in the hunk, probably stay as they are, but I should confirm they are correct tie-breakers as well.

In Convert, mode 1 is chosen when the source platform is 0 or 1 and the target platform is 3. The loop then builds `converted` by adding "\x0000" before each character of record.value. That looks like an attempt to produce UTF-16BE bytes by hand. Since `value` holds a decoded .NET string, the result is text with embedded NULs, not an encoding. Encoding to bytes presumably happens when the table is written, and that still needs a look to confirm. I'll keep mode 1 and its loop but append each character unchanged. In effect it becomes a copy. I could remove the branch entirely, but keeping it leaves the mode structure, the `count` bookkeeping and the return value untouched. That limits the risk to callers that rely on the returned count. The explanatory comments, including the Russian one, need rewriting so they no longer describe inserting zero characters.

For edge cases, mode 2 strips leading zero characters and is left as it is. The empty string goes through either loop unchanged. Values that already contain NULs from earlier conversions are not repaired.

Tests should cover two things. First, a set of records sharing platform and encoding but with mixed language and name IDs, which must sort by language and then name ID. Second, a conversion from 1,0 to 3,1 where a value such as "Ab" stays "Ab" and the returned count is the same as before.